Power code refers to specific powers through bare index numbers like Powers[0] or Powers[2], and the active-powers list needs casting on every read. Powers should be referred to by their power type, and active powers read as power-ups directly, so callers stay correct and readable.

In BasePowerState, both lookups walk powerController.PlayerData.activePowers, match on powerType, and cast the matching entry to PowerUp before reading levelDurations or levelPowers. That cast only exists because the list is not typed as PowerUp. Once its element type is PowerUp, the cast is noise, so I drop it in both places. The declaration of activePowers and anything that fills it still need a look, so every entry really is a PowerUp. I prefer this to keeping casts around a loosely typed list, because the compiler will then catch a wrong type. Behaviour here stays the same: GetDuration still indexes level - 1 directly, and the second lookup still checks for null and level range before falling through to its fallbacks.

The same work replaces magic indices elsewhere, for example in InputDetection and TutorialGame, with (int)EPowerType values. That is only correct if the Powers array order matches the enum's numeric values. Tests should check that each enum-indexed slot holds the power with that powerType, and that duration and power values per level are unchanged.